When the game crashes and the debug screen opens to show the exception, the process itself crashes while that screen's graphics device is being created, so the error report never appears. The crash screen should come up reliably after any game failure.

DebugGame takes the exception from the crashed game and builds a new GraphicsDeviceManager to draw it. When the new device is created, MonoGame works through a static queue of GL contexts left for deletion, and that includes the crashed game's contexts. Deleting them at that point brings the process down, probably because they belong to a window or thread that is already gone or in a broken state. Making the first game shut down cleanly is not something I can count on after an unknown exception, so I skip the deletion altogether. The contexts are released when the process exits anyway.

The queue is GraphicsDevice's private static field _disposeContexts. There is no public way to reach it, so I use reflection to read it as an IList and clear it in the constructor, before the new GraphicsDeviceManager is created. Clearing it also discards anything else that was waiting there, which is acceptable because the process is ending. The lookup depends on MonoGame internals: if a MonoGame update renames the field, GetField returns null and the constructor throws a NullReferenceException. A test should confirm that a game which throws after its device exists still ends up showing the debug screen.